When a campaign stage is being played, the gameplay screen does not show which campaign it belongs to. Players have no on-screen reminder of the campaign during the match. The campaign's name should appear in the gameplay window during campaign matches only, and stay hidden in other game modes. Separately, starting a singleplayer game shows a status window tied to a promise that nothing ever resolves. That status should follow the actual match-start reply, so it reflects whether the match really started.

Today BuildCampaign sets up the campaign's parts of the game scene. That covers the background controller, the group window's buttons, the stage window with its stage button template, and the tutorial overlay's tutorials. Nothing is placed on the gameplay window, so a campaign match looks the same as any other match. I plan to make a child named "CampaignName" under the GameplayWindow, found through windows.GetComponentInChildren<GameplayWindow>(true) so inactive windows are included. I'll attach CampaignNameDisplayController to it, plus a GameModeLimiter with displayInMode set to "Campaign" through JsonUtility.FromJsonOverwrite, which is how this builder already sets serialized fields. Using the limiter keeps the mode check out of the display controller. I'll need the Utilities and Windows.Gameplay usings, and the summary comment should mention the campaign name.

Two things still need a look. First, the enum value "Campaign" must match the game mode's serialized name exactly, or the name will never show. Second, I need to check that the Child helper gives the object a RectTransform, or that it doesn't matter here.

The singleplayer start currently passes a fresh Promises.Promise() to StatusWindow.Show. That promise is never resolved or rejected, so the status window doesn't track the start reply. I'll store the promise from ListenOnce<MatchStartListener, MatchStartData>() in a variable, keep the Then/Catch chain on it, and pass that same promise to StatusWindow.Show. The listener is still registered before SendStartSingleplayer, so the reply can't be missed. A test should check that the name object exists under the gameplay window and shows only in Campaign mode. It should also check that the status window settles when the match-start reply arrives or fails.